When a work sheet fetch uses AutoFLG "4" with a requested DispTYP, a workstation whose DispArea differs, or whose DispTyp is neither "**" nor the requested type, is logged as an error internally. It still gets a work sheet sequence, though, and the error never appears in the returned WS_INF. It should get no sheet and should be reported in WS_INF with the default WSSeq and status 3, so callers can see why it was left out.

In the AutoFLG "4" branch, the filter loop builds an entry with WSCD and WSSeq = DBDEF.INT_DEF and adds it to m_alAddInfErrorDispAreaDispTYP. It then falls through and adds tgtItem to tgtlist anyway, so the mismatched workstation stays a target and probably gets a sequence like any other. The comment even says it "still stays in the target list". When the result is built, WS_INF is projected from m_allwsseqList alone. So the error entries that status 3 is meant to report probably never reach the projection. The fix is a `continue` after recording the error, which keeps the item out of tgtlist. The projection also needs to cover both lists, m_allwsseqList concatenated with m_alAddInfErrorDispAreaDispTYP.

The key/order checks stay as they are: insert first, then update, then the DispArea/DispTYP error, then delete. An error entry would only come out as 3 if it isn't in inserted or updated. With the `continue`, it should no longer get a sequence, so it should not land in inserted. Both comments need rewording to match. A test should use AutoFLG 4 with DispTYP A1 against a family where the parent shows only B1. It should check that only the matching child gets a sheet, and that ret holds the child as (1, 0) and the parent as (INT_DEF, 3), in that order.